The sign-in form still checks registration outcomes against the old all-caps result names. The shared client library now reports these outcomes under new names. The form needs to follow it so that it builds again and still shows the right message for success, a disabled account, a timeout and bad credentials.

The form's registration handler compares the result against RegisterResult.SUCCESS. On success it stores the email and client id in DucSettings. Otherwise it switches on ACCOUNT_DISABLED, TIMEOUT and FAILED, and FAILED falls through to default with "Invalid Username/Password." The RegisterResult enum in the ducapi library now has Success, InvalidUserNameOrPassword, Banned, TimedOut, ValidationFailed and RegisteredWithUpdate, so the old names no longer resolve. The fix is a straight mapping: SUCCESS becomes Success, ACCOUNT_DISABLED becomes Banned, TIMEOUT becomes TimedOut, and FAILED becomes InvalidUserNameOrPassword. I keep the fall-through comment in step with the new name.

The new values ValidationFailed and RegisteredWithUpdate land in default and show the bad-credentials text. I leave that as it is for now. Whether RegisteredWithUpdate ought to count as success still needs a look at how the library raises it. Other places that use the old names probably need the same rename. A test should feed each enum value to the handler and check the message shown.